The armory building (type 10000004, 军械库) has no feature button in its action menu, so players cannot reach the technology research screen from it. Selecting the armory should offer a research button, both below and at max level, that opens the science upgrade screen for that building.

Right now the armory branch of the menu layout shows only upgrade and sell (positions 1 and 2 of 2) when the building is not at max level. At max level it shows sell alone, at 1 of 1. The feature-click handler's armory branch is empty, so even a feature button would do nothing. The armory is meant to host research, so it needs a feature button like the other buildings that have one.

I'll follow the pattern the other building types use. Upgrade, sell and feature sit at 1, 2 and 3 of 3 below max level. At max level, sell and feature sit at 1 and 2 of 2. The icon is "icon_technology1" and the label text is "text_755" from TextMgr. On click, I set ScienceUpgradeFrame.Instance.m_curObj to the selected buildingObj and activate GUIFrameID.ScienceUpgrade. I should check that the icon and text key exist. A test should pin down that selecting an armory, below and at max level, shows the feature button and that pressing it opens the research frame.